When fetching a listing fails because the background work throws, the form's completion handler crashes instead of treating it as a failed request. A listing whose property alias is missing also causes a crash. In both cases the form should handle it gracefully, with no exception.

Today the completion handler reads e.Result and casts it to Item. The comment says a null result means failure because DoWork stores null. But when DoWork throws, reading Result on the event args raises, probably as a TargetInvocationException wrapping the original error, so the handler itself blows up. I check e.Error first and only read Result when there is no error. That sends a thrown failure down the same path as the stored-null case, and the existing null check already handles that path. I prefer this over wrapping the read in try/catch because it is narrower and keeps one failure path. I also update the comment to mention the throw case.

Further down, rex1.Match is passed propertyAlias, and Regex.Match throws on a null string. Listings with no alias likely hit this. I coalesce the value to an empty string, so there is no match and the code falls back to the value name, as the comment on priority describes.

Tests should cover a DoWork that throws, where the handler must not raise and must produce no rows. They should also cover an item with a null propertyAlias, which should still produce rows without an exception.